The data-binding tag controls in Lanvoza.Web.Tags all hold the value read for their bound field in a local named `obj`. That says nothing about which field it is. The review-text tag should name its local after the field it reads, as the sibling tags are meant to, so each binding method is easier to read and compare, with no change in behaviour.

In `OnDataBinding`, the review-text tag calls `DataBinder.Eval` on `Page.GetDataItem()` for "ReviewText". It puts the result in a local named `obj`. If that value is neither null nor `DBNull.Value`, it casts it to string and HTML-encodes it into `Text`; either way, it then calls the base method. Nothing is broken. The only issue is the name `obj`, which is the same in every tag control and tells the reader nothing. I'm renaming it to `reviewText` so it matches the field string and the pattern I'm applying to the sibling tags (`productName`, `reviewTitle`, `replyContent`, `replyUserName`, `name`, `replyCount`).

I'm not pulling this into a shared helper, even though the code invites it. That would change structure across many controls, and the goal here is naming only. Everything else stays as it is: the null/DBNull guard, the string cast, the encoding, and the base call. A non-string value would still throw at the cast, as it does now. No test should change. Existing binding tests should still show that null or DBNull leaves `Text` untouched and that a string value comes out HTML-encoded.